The app's XAML pages, user controls, view models and converters cannot be resolved when markup is loaded. The type-info provider has per-type activation and collection-add helpers, but nothing maps a type or its XAML name to a usable type description. It also has no way to answer member lookups. As a result, InitializeComponent and other loads of the app's markup cannot construct the app's own objects, fill its collections or bind to their properties. The loader needs to find each registered app type by CLR type or XAML name, create it, add items to it and read or write its members.

The provider namespace today holds per-type helpers such as Activate_… factories and VectorAdd_… methods that cast an instance to a concrete collection and call Add. Another part of the provider is gaining getter and setter helpers for model properties like TvModel.Block_now and SubTitle. Nothing ties these together. There is no table of types, no object the loader can hold as a type description, and no member object that carries a getter and setter. I am adding a partial XamlTypeInfoProvider with GetXamlTypeByType, GetXamlTypeByName and GetMemberByLongName, backed by small XamlUserType and XamlMember classes.

For the type table I register every type once in InitTypeTable. Each call to Add passes the CLR type, an Activator delegate and an AddToCollection delegate, and the result goes into a dictionary keyed by the XAML full name. The table is built lazily on the first name lookup, inside a lock. I lock on _xamlMembers for both the type table and the member cache, so one monitor guards all shared state. I prefer a dictionary keyed by name over a large switch on names, because the existing numbered helpers already give a natural delegate per type. Capability then follows from the delegates: IsConstructible is true when an activator exists, and IsCollection is true when an add delegate exists. Several early entries, such as ObservableCollection of Channel, register no activator, so the loader can add to those collections but not create them.

Name formatting is the subtle part, because lookups by type and by name must produce the same key. NameOf returns the short Name for non-generic types in the System namespace and FullName for all others. For generic types it uses the generic definition's FullName with its backtick arity, then the formatted arguments in angle brackets, joined by a comma and a space. The formatting applies recursively, so a nested type like GroupInfoList of AlbumModel inside an ObservableCollection comes out consistently. A System argument comes out short: ObservableCollection of string becomes System.Collections.ObjectModel.ObservableCollection`1<String>.

For edge cases, GetXamlTypeByName returns null for a null or empty name and for unregistered names. BaseType returns null when the CLR base type is not registered or does not exist. CreateFromString handles only enums and otherwise throws an ArgumentException that names the type. AddToMap always throws, since none of these types is a dictionary. ActivateInstance and AddToVector call their delegates directly; callers are expected to check IsConstructible and IsCollection first. XamlMember throws InvalidOperationException when asked to get or set without the matching delegate. Its IsDependencyProperty and IsReadOnly flags are set through explicit setter methods. GetMember builds the long name as the type's FullName, a dot and the member name. GetMemberByLongName caches a result only when CreateXamlMember returns non-null, so an unknown member is looked up again on each request.

CreateXamlMember is not written here. It probably belongs with the getter and setter helpers in the other partial file, and it has to exist there with matching long names. Every Activate_N and VectorAdd_N named in InitTypeTable also has to exist with the right signature, and the numbering skips some values, so I need to check each one. The four delegate types are declared at namespace level, so I also need to confirm nothing else in the namespace already uses those names.

A test should pin down the NameOf output for a plain type, a System type and a nested generic, and check that lookup by type and by name return the same object. It should confirm the null returns for empty and unknown names. It should check IsConstructible and IsCollection for entries with and without delegates, and check the exceptions from CreateFromString, AddToMap and a member with no getter. The XAML loader tests cover the end-to-end path through Application.LoadComponent.